In MainCamera's touch-drag handling, the local variable holding the screen-height scaling factor is misspelled as "dismensionsCorrection". The name should be spelled correctly so the drag-normalisation code reads clearly and can be found by searching for it. Input behaviour must not change.

When periscopeView is false, the mouse button is held and there is exactly one touch, the drag code divides Screen.height by 720.0f. It then divides Input.mousePosition.x and .y by that factor so positions are normalised to a 720-pixel-high screen. The comment above says this keeps the 220 to 640 drag band and the divide-by-5 sensitivity the same at any resolution. The only problem is the misspelled local name, which makes the code harder to read and means a search for "dimensions" misses it.

I am renaming the local to dimensionsCorrection and updating its two uses in mouseScreenPositionX and mouseScreenPositionY. It is a local, so nothing outside this block can refer to it, and the arithmetic stays exactly as it is. A behavioural test adds little here. The check that matters is that the file still compiles, and ideally that a drag at two resolutions gives the same normalised positions as before.